When hearts are sent to a list of friends one at a time, the final completion callback always reports success, even if some individual sends failed. Callers can't tell that anything went wrong. The final result should be true only when every send succeeded.

SendHeartToFriendList is a coroutine that sends to one friend at a time. A shared callback, cb, sets isMoveNext so the loop can move on to the next openid. The bool that callback receives is thrown away, and at the end onFinish is called with a hard-coded true. The doc comment even says it "always reports true". The cause is just that no result is collected. I'll keep a local allSucc that starts at true and AND each ret into it inside cb, then pass allSucc to onFinish. I'll also fix the summary comment.

I'm keeping the sequential flow and still sending to every friend after a failure, rather than aborting early. That keeps the change small and doesn't alter which friends get hearts. With an empty list, allSucc stays true, which seems right. Callers that ignored the result are probably unaffected, but any that assumed true should be checked. A test should cover three cases: mixed results giving false, all successes giving true, and an empty list giving true.